The calculation engine class that computes actual cash value, percent damaged and element damage values is harder to read than it needs to be. It has a `using` that nothing needs, throwaway locals that hold plain numbers like 1, 50 and 100 under odd names, an unused list, conversions that do nothing, and local variables named like private fields. I want this class tidied so the formulas read directly. Every computed result must stay exactly the same, because these numbers decide whether a property is "Substantially Damaged" or "Not Substantially Damaged".

The formulas in this class are hidden behind local variables that add nothing. `ComputedActualCashValue` declares `baseValue = 1` and `percentageValue = 100`, then wraps each in `Convert.ToDecimal` just to compute TotalReplacementCost × (1 − DepreciationPercentage / 100). `PercentDamaged` declares `hundoPercent`, `fiftyPercent` and `square` for the 100, 50 and 1 it compares against. The 1 in particular reads as a geometric "square" when it is the upper clamp on the damage fraction. The names hide the arithmetic instead of explaining it, so I want the literals used directly.

I also considered promoting these to named class constants. But apart from 50, nothing here is a tunable value. 100 is a percent-to-fraction factor, and 1 is the cap at 100%. Naming them would be more ceremony than the plain expressions. The 50% threshold is the one real business rule, and it already sits next to the "Substantially Damaged" text, so its meaning is clear where it is used.

The other clutter has the same kind of fix. `RunElementPercentCalcs` builds a `baseElements` list that is never read, so it can go. Inside the loop, a local is named `_ElementPercentage`, and in the lookup helper another is named `_ParentLookup`. Those underscore-prefixed names look like fields such as `_DataInputOutputModel` and `_Lookups`, which is misleading. I'll rename them to `lookupElement` and `parentLookup`. The `System.Security.Cryptography` import appears unused. I still need to confirm that nothing else in the file references a type from that namespace before dropping it.

Keeping behaviour identical is the main risk, so I need to check types. Replacing `Convert.ToDecimal(baseValue)` with the literal `1` is fine as long as DepreciationPercentage is decimal or decimal?, because the int literal is promoted and a nullable input still lifts to null as before. In `CalculateElemenDamageValue`, I want to drop `Convert.ToDecimal(percentDamage)`. Its caller already passes `Convert.ToDecimal(item.PercentDamaged)`, so the parameter is probably decimal. I'll confirm that signature first. If it were an integer type, `percentDamage / 100` would become integer division and quietly truncate to zero. The clamp that assigns `1` to PercentDamaged already assigned an int local before, so that conversion is unchanged.

The edge cases to keep in mind sit at the boundaries. With PercentDamaged exactly 0.5, 100 × 0.5 ≥ 50 must still yield "Substantially Damaged". A null PercentDamaged must still skip both assessments, because the null check wraps them and the lifted comparisons give false. A value above 1 must still be clamped to 1 after the assessment is set, not before, so the order of those blocks stays as it is. The empty catch in the damage calculation is outside this cleanup and I'll leave it alone.

A test should pin the numeric outputs rather than the code structure. It should check the actual cash value for a known replacement cost and depreciation, including zero depreciation. It should check the assessment at just under, exactly at and above 50%, that PercentDamaged above 1 is clamped to 1, and that a null PercentDamaged leaves FinalAssessment untouched. For elements, it should check that ItemCost × PercentDamaged / 100 produces the expected decimal with fractional percentages, which would catch any accidental integer division.